Several analytics serializers and the encoder and test-pattern services spell out long, fully qualified proto type names, such as Pro.SerializationInterop.RVProtoData.Analytics.UI and Pro.SerializationInterop.RVProtoData.SendData, over and over. This makes one-line extension methods hard to read and review. I want these call sites to use the short type names, with exactly the same behaviour and the same serialized output.

In the in-app trial serializer, the InAppStore extension takes its receiver as the fully qualified Analytics UI type. The Complete helper writes the full path through UI.Types.InAppStore.Types.Trial.Types.Complete.Types.Result twice, once for Succeeded and once for Failed. That makes a simple mapping (a false Succeeded becomes Failed) hard to read. The NetworkGroup, Placeholder and VelreRelLive extensions have the same long receiver type. EncoderValidator and TestPatternService write out Pro.SerializationInterop.RVProtoData.SendData for every request they build. The other types nearby, like InAppStore and TestPatternRequest, are already short, so the short form is probably already imported or only needs a using directive at the top of each file. I'd rather use plain short names than add a local alias, so these files match the rest.

The risk is name resolution. UI is a common word, so I need to check that it binds to the analytics proto type and not to some other UI namespace or type that is in scope. The extension chain e.UI() is a separate method and should not be affected. In TestPatternService, a private method is also called SendData. In a type position, C# should consider only types for that name, but I still want the build to confirm it. No logic changes. The existing serialization tests should still pass: a Succeeded true event gives Result.Succeeded, false gives Result.Failed, and the built SendData requests are unchanged.